The LanguageCode enum uses plain language names (English, Polish, German, Spanish, French, Vietnamese, Dutch). These names say nothing about region or locale. The values should become locale-style codes such as EN_US, PL_PL and DE_DE. Every data seeder, translation helper and request-language resolver should then use the new names and keep behaving exactly as before.

In this seeder, a switch on userLanguageCode sets the names for four approval events: request, accept, reject and cancel. It has one branch each for LanguageCode.English, Polish and German. Any other language leaves the names empty, and the events are still added. Nothing here is broken in behaviour. The enum members are being renamed to locale codes (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL), so every reference has to follow or the build fails.

I'll do a straight rename of each case label. I won't keep aliases or map old names to new ones, because that would leave two spellings in use. The translated strings and the empty-name fallback stay as they are. The same rename has to go through the other seeders, the Translation_EN_PL_DE_ES_FR_VI_NL switch and the API helper. That helper turns the request culture into a LanguageCode, and its fallback must still be EN_US. The enum's underlying numeric values probably need a check, in case they are stored anywhere. A test should confirm that each language still gets the same event names and that an unlisted language still gets empty ones.